In the shop panel's buy dialog, one award type is special. For it, the offer's m_iNum holds a creature template id, not a quantity. Today the panel keys that special case on eAward_Pet. The offer that actually carries a template id is the hero award, so a hero offer is shown as an ordinary award with a bogus count. That count is also multiplied by the purchase quantity. The buy dialog should treat hero offers as role offers, showing the role's info with no count, and treat everything else as counted awards.

Right now the buy dialog checks m_pNowData.m_iItemId against eAward_Pet in three places. When it matches, it looks up the role with FindCreatureTP on m_iNum and skips setting the slot's count. Otherwise it calls SetAwardSlot with m_iNum as a quantity and sets Num. Later, when the purchase count changes, it sets Num to m_iNowBuyNum times m_iNum. The offer type whose m_iNum is really a template id is the hero award. So the check points at the wrong enum member, and a hero offer falls into the counted branch, where its template id shows up as a count.

The shop item list has the same special case, currently keyed on EAT_LEVEL_SWEEP_TICKET. It is moving to eAward_Hero at the same time, so the fix is to key all three checks in the panel on eAward_Hero. I'm keeping the existing structure and only changing the enum member, and I'm updating the comments that say "pet" so they match. A shared helper for "is this a template-id award" would be tidier. But the item list and this panel each hold their own copy of the check, and a narrow fix keeps the two easy to compare.

A test should cover a few cases. A hero offer in the buy dialog should resolve its role through FindCreatureTP, and its slot count should stay unset both when the dialog opens and after the quantity changes. A pet offer, or any other positive-id award, should now get SetAwardSlot and a count equal to m_iNum, or m_iNowBuyNum times m_iNum once more than one is bought. Equipment offers with negative ids should behave as before. Other places that still assume pets carry template ids probably deserve a look too.